The shared test helper that pumps messages while waiting for a condition always gives up after five seconds. Tests for the K8055 card class need the same waiting with a chosen time limit, for instance a short window, while existing callers keep their current five-second behaviour.

Today WaitFor in Helpers computes its limit as Now plus five seconds. It then loops, calling Application.DoEvents and sleeping 5 ms, until the condition holds or the limit passes. The new card tests, such as waiting for readCycleCompleted on a polled K8055, fit this helper. A fixed five seconds does not suit every wait, though. Waiting for something that should not happen would always cost the full five seconds. So I am adding an optional milliseconds parameter that defaults to 5000 and computing the limit with AddMilliseconds. Every existing call keeps exactly the same timeout and no call site has to change. The doc comment needs to say the limit is now the caller's.

I am also taking the assembly-level CollectionBehavior attribute that turns off test parallelization out of this file. Several test classes touch shared board state, so parallelization probably still needs to stay off. I need to check that the attribute is declared once in some other file of the test project, because otherwise tests would start running in parallel. A test worth keeping checks that a short limit returns False quickly when the condition never becomes true.